The buy-and-equip test in TabMenuJobsTests calls BuyAndEquipComponent with a price of 0 and a ware ID of -1, for a defender turret the shop never stocked. It should buy the turret the way a real player would, from an actual ware at its real price, so the test covers the real purchase path.

Right now the test sets crew credits to 20000 and sells the old regular turret at index 0. It then sends the BuyAndEquipComponent RPC for a new PLDefenderTurret with price 0 and ware ID -1. That turret is never added to the post's inventory. So the purchase doesn't match anything a player could do. It probably only passes because the server accepts placeholder arguments, or it may break if the server starts checking the ware ID and the price.

My plan is to register the defender with post.MyPDE.ServerAddWare before the sell call and keep the ID it returns. I'll pass that ID as the ware ID and post.GetWarePrice(false, defender) as the price. I'd rather ask the post for the price than hard-code a number, so the test still holds if pricing changes. The 20000 credits should still cover it, though that is worth checking. The assertions stay as they are: the turret in slot 0 must be a PLDefenderTurret and IsEquipped must be true. No other file needs to change.